The version lookup model carries the id, build, major, minor and full version string, but not the combined major-and-minor value. Consumers that group or display versions at that level have nothing ready to use. The model should supply that value when it is built.

Today `LookupVersionModel`'s constructor takes id, build, major, minor and version, plus the base fields passed on to `LookupBaseModel`. It assigns only those to its own properties. Any code that needs a "major.minor" label has to rebuild it from `Major` and `Minor`, or cut it out of `Version`, and each caller may format it differently. I would rather have the value supplied as its own string, the same way `Version` is, so the model carries whatever the data source says instead of a local formatting rule.

I will add a `majorMinor` string parameter directly after `version` and assign it to a `MajorMinor` property. That property must exist on the class with a private setter like the others; I still need to check whether it is already declared. Putting the parameter in the middle shifts every argument after it, so every construction site, and any mapper that binds by constructor position, needs a look. A test should build the model and check that `MajorMinor` holds the passed string, and that the base fields still land correctly.